In the VBA parsing routine, the error listener is named `lexerErrorListener` even though the same instance also gets the parser's syntax errors. This happens on the LL fallback pass and on the path with no two-stage optimisation, and the result's `Errors` and `HasErrors` come from it. The name suggests only lexer errors are collected, which misleads readers and future maintainers. The variable should be renamed to match its real role. Behaviour stays the same.

Right now the method makes one `VBAErrorListener`, attaches it to the lexer after removing the defaults, and calls Fill on the token stream so lexer errors are recorded up front. In the chunked case it shifts each recorded error's `Line` by `lineOffset`. The same object is then added to the parser on the LL retry, after `parser.Reset()`, and on the plain full-LL branch. Its `Errors` list becomes both `Errors` and `HasErrors` on the result. So the name `lexerErrorListener` is wrong for most of its life. Someone reading the result construction could think parser errors are dropped. They might also "fix" it by adding a second listener, which would split the errors across two lists.

I'm keeping the single shared listener and just calling it `errorListener`. Splitting it into a lexer listener and a parser listener would be a behaviour change, and the code depends on one combined list in the result. I'm leaving the comment about Fill having recorded the lexer's errors as it is, because that comment is still accurate. The line-offset loop now walks `errorListener.Errors`. Only lexer errors can be there at that point, since no parser listener has been attached yet, so this stays correct.

Every use is inside this one method, so nothing outside it changes. I should still search for any other reference to the old name. A test isn't really needed for a rename, but the existing tests should still check two things: lexer and parser errors show up together in `Errors`, and `HasErrors` is true when only a parser error occurs.